The headless UI tests start the app through a bare `Program.BuildAvaloniaApp()`. With new namespaces now imported into the test project, that bare `Program` probably no longer resolves cleanly. The tests must keep starting the real Bramenex app, so the reference needs to be unambiguous.

ShellTests lives in `Bramenex.Ui.Tests`. Its `BuildAvaloniaApp` builds the headless app from `Program.BuildAvaloniaApp()` and relies on a using directive to find the app's `Program`. Other test code now also imports `Bramenex.Client`, and more test classes are arriving. So the simple name `Program` can probably bind to more than one type, or to the wrong one, which breaks the build or points the headless runner at something other than the app. I plan to spell out `Bramenex.App.Program` right here. That is better than a using alias or trimming imports, because it can't be affected by whatever namespaces the file or its neighbours pull in later.

The call itself stays the same: `UseHeadless` with default `AvaloniaHeadlessPlatformOptions`, still started against the `coworkd` binary next to the tests. I still need to check whether any other test or helper calls a bare `Program` and needs the same qualification. The test to rely on is that the shell tests compile and start the real app headlessly, as they did before.